The camera trail's gizmos throw an exception in the editor whenever the component has no points assigned. Also, the yellow gizmo for the point on the segment is recomputed separately while drawing, rather than showing the value the component actually computed during its update. The gizmos should fail quietly when there are no points and should display the real runtime state.

Right now the update step calls GetClosestPointOnLine and stores the result in pointOnLine. It also calls GetPointOnSegment but throws away the return value. OnDrawGizmos then calls GetPointOnSegment(false) again just to get a position for the yellow sphere. That means the drawn sphere comes from a separate evaluation. It is probably not the same value the component uses. I'll keep the result in pointOnSegment during the update and have the gizmo draw that stored field, the same way pointOnLine already works. I'll need to check that pointOnSegment exists as a field and that GetPointOnSegment's false argument only changed side effects I no longer need from the gizmo path.

OnDrawGizmos reads points[0] and points[points.Count - 1] without any guard. With an empty list this throws every time the scene view repaints. So I'm adding an early return when points.Count is zero. A check worth keeping: with no points, nothing is drawn and nothing throws. With points, the yellow sphere sits exactly at the stored pointOnSegment.